The login form's layout code, which moves the button and links when a status message shows or clears, uses meaningless locals named num and num2. That makes it hard to follow or safely adjust. Give them descriptive names without changing the layout behaviour.

The method works out where btnLogin should sit. With a status message it goes 8 pixels below lblStatus.Bottom, and with none it goes to lblStatus.Top. It then takes the difference from the button's current Top. When that difference is non-zero, the code sets the button's Top, shifts lnkForgotPassword and lnkCreateAccount by the same amount, and grows or shrinks panelCard and the form by it too. The logic is fine, but the names num and num2 hide that the first is a target position and the second is a delta. I'll rename them buttonTop and shift. The arithmetic, the zero check and every assignment stay exactly as they are.

This is purely a rename inside one method, so nothing outside needs to change. Nearby files get the same treatment for their opaque locals. A test should pin down that showing and then clearing a status moves everything down and back by the same amount. It should also check that repeating the same state causes no further movement, since the shift is then zero.